Two of the symbol table name constants in AcTableNames carry strings that do not match the real table names. LTyp holds "LTYP" and ViewPort holds "VIEWPORT", while the linetype and viewport tables are named "LTYPE" and "VPORT". Any caller that uses these constants to find or identify those tables gets a wrong name, so they need to hold the correct names.

Right now AcTableNames.LTyp is "LTYP" and AcTableNames.ViewPort is "VIEWPORT". The doc comments tie them to AcDbLinetypeTableRecord and AcDbViewportTable. The others next to them read "STYLE", "APPID", "DIMSTYLE" and "VIEW", which look like the actual table names, so these two are simply misspelled. The linetype table is "LTYPE" and the viewport table is "VPORT". I'll change only the string values and keep the constant names LTyp and ViewPort. Callers use them as documented in the remarks (aNameLineTypeTableRecordd = AcTableNames.LTyp), and renaming would break that code for no gain.

Any code that compares against these values or keys on them probably expects the corrected strings, but I still need to search for hard-coded "LTYP" or "VIEWPORT" elsewhere. A test should pin LTyp to "LTYPE" and ViewPort to "VPORT". It should also check that the neighbouring constants keep their current values.